Every hall test class (social, account, commerce, player) repeats the same setup and teardown: boot the engine, collect message-bar texts, then unhook, disconnect and re-enable the UI. One shared version should replace these copies so no class can drift from the others.

SocialTests now implements IDisposable itself. Its constructor boots the Engine and hooks OnMessage to UIGlobal.ShowMessageBarInfo so texts land in a private messages list. Its Dispose unhooks that handler and calls the static Leave(), which starts with GameGloble.myNetwork.Disconnect(false, true). The other test classes carry near-identical copies. I am putting this into an abstract base, MessagesTest, whose constructor does the boot and hook. Its virtual Dispose unhooks, disconnects and sets UIGlobal.UIEnable back to true. The list becomes a protected field with the same name, so test bodies stay unchanged. I use a base class rather than an xUnit class fixture because xUnit builds a fresh instance for each test, and a fixture would share one booted state across a whole class.

For SocialTests I drop the constructor, Dispose and OnMessage and inherit the base versions. I keep Leave(), which is probably still called inside tests. Teardown no longer goes through Leave, so I still need to check whether Leave does anything past the disconnect that each test should undo. If it does, SocialTests needs an override that calls base.Dispose. The base teardown also now restores UIEnable, which the old SocialTests teardown did not do directly. The existing social tests passing unchanged is the check.